When a table view item is rebound, it keeps its earlier comment-event listeners. Each new place comment is then inserted into the list several times and redrawn repeatedly. A rebound item should react to each received comment exactly once, and an item that is gone should stop reacting.

In Bind, the item subscribes to PlaceCommentEvent_Revice through MessageBrokerExtensions.Singer and never keeps or disposes the returned subscription. Items like this are probably reused and rebound, so every Bind call piles up another live handler. Each handler inserts the incoming PlaceCommentData at index 0 of _comments and calls UpdateComment. After n binds, one event therefore produces n duplicate entries and n redraws. A handler can also outlive the item itself.

I'll keep the subscription in an IDisposable field and dispose any existing one before subscribing again, so exactly one handler is live per item. I'll also chain AddTo(this) so the subscription ends with the item's lifetime. I still need to confirm that AddTo accepts this type. Unsubscribing in an unbind hook could also work, but disposing at the top of Bind also covers items that are bound twice without an unbind in between. A test should bind the same item several times, publish one comment event, and check that _comments grows by exactly one and that UpdateComment runs once.